The risk guardrail code identifies why it stopped trading with bare strings such as "DailyProfit", "DailyLoss", "GiveBack" and "ConsecutiveLosses". A typo in one of them compiles fine and silently breaks any code that compares against it. The default loss-streak warning text ("You're now more likely to revenge trade…") is also copied into the guardrail code and into several places in the settings window. A wording change can miss one of those copies. Each reason and the default message should be defined once and checked by the compiler, so that they stay consistent wherever they are used.

The evaluation in this file checks the rules in a fixed order: daily profit target first, then daily loss limit, then give-back, then loss-streak lock. At each trip it builds a RiskDecision from a string tag and a formatted message. ShowWarning falls back to a hard-coded sentence when LossStreakMessage is null or whitespace. The settings window repeats that same sentence in three places: when it fills the message box, when it saves settings, and when it previews a warning. Nothing ties these copies together, and nothing ties the reason tags to whatever reads them.

I'll pass RiskDecision a RiskReason value (DailyProfit, DailyLoss, GiveBack, ConsecutiveLosses) instead of a string. I'll keep the default message as a single JournalSettings.DefaultLossStreakMessage and point every fallback at it. I considered string constants for the reasons, but an enum lets the compiler catch a misspelling, including in switch statements over the reason. The order of the checks, the thresholds, the comparisons and the message formats all stay exactly as they are.

RiskDecision's constructor and the Reason property's type have to change with this, and so does anything that compares, logs or persists the reason. Any code that serialises the reason as text, or matches it against a literal, probably needs a look. An enum's ToString gives the same names, which should keep logs readable. The fallbacks differ slightly and I'll keep that: ShowWarning uses IsNullOrWhiteSpace, the settings load uses `??`, the save uses IsNullOrEmpty, and the preview trims first. Tests should pin down that each rule yields its matching RiskReason, and that profit still wins when both the profit and loss conditions could hold. They should also check that a blank configured message in ShowWarning shows DefaultLossStreakMessage, and that its text matches the old sentence exactly.